Loading a save slot whose file has disappeared (deleted after the load screen was opened) currently wipes the player's entire progress: coins, decor, everything. Choosing a missing slot should leave the current progress untouched, since losing everything over a vanished file is destructive and unexpected.

In SacekajIUcitaj the coroutine waits 0.2 seconds, then calls PlayerPrefs.DeleteAll() unconditionally, and only afterwards checks File.Exists on the playerInfo{brojka}.dat path. If the file is gone, nothing gets restored, so the player is left with empty prefs. The fix is to move the DeleteAll inside the File.Exists branch, so prefs are cleared only when there is actually something to read back. I prefer this to copying prefs aside and restoring them, because it is the smallest change and keeps the existing flow for valid slots. A file that is corrupt but present is a separate case I leave alone here.

The test extends the existing save/load scenario. After saving with 800 coins and sofa2 decor, it opens the load screen, deletes slot 2's file, taps Dugme2 and then YesDugme, waits, and asserts that brojKoina is still 800 and DecorDnevna is still "sofa2", with no exceptions logged.